The game defines its own global `Assert`, and it shadows xUnit's `Assert` in test files that import xUnit at the top of the file. The SNTP tests need to bind to xUnit's assertions reliably and sit in the same `Game.Tests` namespace as the other test classes.

Right now `SntpTests` is in the global namespace and imports `Xunit` at the compilation-unit level. C# name lookup checks members of the enclosing namespace before that namespace's using directives. So a global type named `Assert` in the game wins over `Xunit.Assert`. The save tests already document this. The fix they use, and the one I'll use here, is to declare the `Game.Tests` namespace and put `using Xunit;` inside it. That makes the xUnit import closer in scope than the global namespace's own types. I'm using the file-scoped form, as the GServe tests do, rather than a braced block.

Moving into `Game.Tests` changes how other simple names resolve too. `Environment` is probably caught by some type in the `Game` namespaces, which still needs a look. So I qualify both `SetEnvironmentVariable` calls, the setup and the cleanup in `finally`, as `System.Environment`. The test itself doesn't change. It should still point `SNTP_Test_Script.SERVER_SETTING` at the local `SntpServer` port and clear it afterwards.